In the tile editor, the help text that should appear over the bottom panel cannot be relied on to show. It is drawn at the same depth as the panel, and with back-to-front sorting the panel can end up on top of it. The text needs to stay visible, and a test should guard it.

The draw routine opens its sprite batch with SpriteSortMode.BackToFront and gives no explicit depths. That leaves the order of equal-depth sprites to the batch, so the only thing keeping the mouse pointer on top is the comment's intent. The help text over the bottom panel has the same problem, and the panel can hide it. Giving each layer its own depth would work, but every sprite is already at one depth. Switching to Deferred keeps the call order (map first, pointer last) with no depth values to look after. I'll rewrite the comment to match and still keep every Draw inside the one Begin/End pair.

The test has to look at rendered pixels, not editor state. I'll give the Driver a WhiteIn method that reflectively calls Game1's Draw into a back-buffer-sized render target and counts pure white pixels in an area given in 1280x720 coordinates, scaled to the real buffer. The editor test then checks that the Rectangle(50, 560, 1150, 120) band along the bottom holds some white after ToEditor("Tiles"). It probably relies on the help text being pure Color.White.